Users who only have the FacilityViewer role on a facility can still upload report attachments, because any signed-in user gets through to the upload pages. Uploading should need facility editor rights. Viewers should be sent to the access-denied page, and no attachment should be stored for them.

Today the GET that builds the ReportAttachmentDetailView carries only [Authorize], and the POST that takes the model and file only [Authorize, HttpPost]. Any signed-in user passes that check, whatever their role on the facility. The project already has AppFacilityRoleValidation with AppUserRoleType.FacilityEditor, and it is probably used on other editing actions. Adding it to both attributes keeps the rule declarative and in line with the rest of the code. Checking the role by hand inside each action body would duplicate logic the attribute already owns.

Both actions need it, since a viewer could post straight to the POST without ever loading the form. One thing still needs a look: how the attribute finds the facility on the POST. There facilityId travels in the form or query rather than as a direct action parameter. The List action and any delete action should also be checked for the same gap. The test signs in a FacilityViewer, opens the attachment list, and posts a valid PDF. It should pin down that the path ends at /Errors/AccessDenied and that the attachment count for the report stays zero.